The whale and its path misbehave in several related ways. The closest-point search on the Bézier path counts the curve's heights in its distance, so raising control points shifts the answer even though the query is meant to work in the plane. While surfacing, a whale sitting below the path is treated as off it, and it gets pulled instead of staying put. When the state stack drops states because their validity check fails, the state left on top is not entered again the way it is after an explicit PopState. The jump tasks should also rise every time they run, not only the first time. Tests should hold all of this in place.

In the path code, the closest-point search passes bezierPoints[segment] straight into ConvertToBezier, so the y of every control point feeds into the root finding. The query point's height is ignored, so the curve's heights should be ignored too. The method already builds a local controlPoints array, probably a flattened copy. I plan to build the BezierCurve for ConvertToBezier from those four points and leave the stored curve alone. The test raises startControl, endControl and endPoint of segment 0 to 10, 20 and 30, queries at (12, 7, 4), and expects 0.4 to three decimals, which is the same answer the flat curve gives.

SurfaceAction copies the owner's y into the sampled goal. For a whale below the path, that makes the goal follow the whale's own depth, and the steering probably reads the whale as past the leash. Setting goal.y to 0 keeps the goal on the path plane. My test builds a whale on a straight path from 0 to 300 with leashDistance 50, disables the tree, runs SurfaceAction by hand for ten steps, and checks that the rigidbody's z velocity is zero. I also want each jump task, SmallJump and JumpAction, to run twice, and I will check that the first FixedUpdate of each run raises the owner. A second run that starts from leftover state is exactly the case that tends to break. I cap the loop at 2000 steps so a jump that never finishes cannot hang the test.

In MovingEntity, the validity loop pops states, but only an explicit PopState enters the new top. I will call Enter on the last state when the stack is non-empty and has shrunk below stackCount, which is probably the count taken before the loop. That way nothing happens when nothing was popped or when the stack is empty. To check it, the Probe state counts Enter calls, and the test expects b at 3 entries after a ChildrenInvalid pop and a at 2 after an Invalid pop.

TrackingSegment also needs null guards for a missing tagged whale or a missing terrain, so it logs its message instead of throwing.